Stretching a reference torso to a target height makes the runtime body come out taller than asked. The header says the ankle-to-neck span is sized to the target height minus the native head length, but the head is then stretched by the same ratio, so the head top passes the target. The head should keep its native length and the head top should land exactly on the target height.

Right now `WarpHeightCm` leaves values at or below `ankle` alone and maps everything above it to `ankle + (value - ankle) * factor`. `factor` is `targetControl / nativeControl`, forced to 1.0 when the target is within 0.01 of `nativeHeight`. As the header describes it, `factor` is chosen so the ankle-to-neck span fills the target height minus the native head length. Applying that one factor above the neck as well also lengthens the head. Take ankle 8, neck 140 and head top 160, stretched from 160 to 170. The neck correctly lands on 150, but the head top lands near 171.5 instead of 170. The same warp is probably used for the anchors and for the `BaseEmpties` heights, so the HeadTop empty overshoots too.

I could shrink `factor` until the head top hits the target, but that would break the neck placement the factor is meant to set. So I make the warp piecewise. Heights up to the neck scale from the ankle, and anything above the neck adds its distance from the neck unscaled. The mapping stays continuous at the neck and matches the old behaviour everywhere from the ankle up to the neck. I also need to update the header and the inline comment. A test should check that the neck lands on 150, the head top anchor on 170, and the HeadTop empty on 1.70.